The Volume Heat Indicator does not describe itself to the host. It has no name, abbreviation, description, indicator type, parameter list with defaults, or display series set when it is created. Without these, users cannot find, configure or label it properly. It should present itself the same way as the other volume indicators and systems.

CVolumeHeatIndicator inherits CIndicatorBase and overrides WarmupPeriod and the calculation. It never calls the base initializers, so it is created with none of its descriptive metadata. The fix is a parameterless constructor that calls MyBase.New() and then the four initializers, matching the sibling classes such as CVolumeFlowOscillator. The title is "Volume Heat Indicator" with the short name VHI. The type is volume-based. There are four parameters: Periods, Smoothing, Bandwidth and Grey Level, with defaults 20, 5, 2 and 128. The types are period, period, float and integer. There is one display series, "Volume".

The parameter order must match the order in which WarmupPeriod and the calculation read afMaxParam and the parameter array. I still need to check those indices. The count of 4 must agree with all three arrays. No colour array is passed, unlike some siblings, so default series colours probably apply. A test should build the object and check the name, parameter count, defaults and series names, and confirm that WarmupPeriod with the defaults returns a sensible value.